The Web API plugin accepts any server certificate, so it still sends data to HTTPS endpoints whose certificates fail validation. It should refuse those servers. Tests need a local HTTPS peer that presents a certificate no client trusts, so that this refusal can be proven. Existing plain-HTTP tests must keep working unchanged.

Today the plugin's HttpClientHandler uses a ServerCertificateCustomValidationCallback that always returns true. I am changing it to accept a certificate only when errors equal SslPolicyErrors.None. To prove that, the test echo server has to speak HTTPS with an untrusted certificate. At the moment StartAsync only calls UseUrls("http://127.0.0.1:0"). I am adding an optional https flag that defaults to false, so every current caller behaves as before. I am not using the ASP.NET development certificate, because a developer machine may trust it and the test could then pass for the wrong reason. Instead I build a self-signed RSA 2048 / SHA256 certificate in memory with CertificateRequest. It has CN=127.0.0.1 and is valid from a day ago to a day ahead, which allows for clock skew. I then set up Kestrel with Listen on loopback, port 0, and UseHttps.

The UseUrls call stays. An explicit Listen probably takes precedence, but I still need to check that BaseUrl is built from the bound address and really reports https. The new test asserts that, along with ErrCode 500 and a null Result, so the request fails before any body is echoed. The other plugin fixes get small test updates: keeping the existing query, a Count formula, and a Content-Type with a charset.